Several drawer sub-namespaces in the WiFi analyzer graph now live under NorveVia.Kis.UI.WiFiAnalyzer rather than NorveVia.Draveza.UI.WiFiAnalyzer. These are Base, TextAlignmentChecker, XAxis, YAxis and Components. The drawer code that builds the graph still imports them by their old Draveza names, so it no longer resolves those types and the project does not build. The imports need to point at the namespaces where these types now live. Nothing about drawing should change.

This file sits in NorveVia.Draveza.UI.WiFiAnalyzer.Models.Draft.Wifi.Drawers. It imports five drawer sub-namespaces through their Draveza paths: Base, TextAlignmentChecker, XAxis, YAxis and Components. Those types now sit under the Kis root, so the old using directives point at namespaces that probably no longer exist. The compiler would then fail on every base drawer, axis drawer or component this file touches. The fix is to change those five usings to their Kis paths. AccessPoint, HowToUseSignalStreight and MouseCursor stay on Draveza. The file's own namespace declaration stays as it is.

I could fully qualify the names or add aliases, but the rest of the codebase handles the same move by swapping using directives. Other drawer and control files get the same Kis imports for XAxis, YAxis, Components and Base, so I'll keep to that. I need to be careful to rename only the namespaces that actually moved. Some unrelated files move in the opposite direction, from Kis back to Draveza, so a blanket find-and-replace would be wrong. I should also check that no two types with the same name end up reachable from both roots, which would make references ambiguous. The check that matters is that the solution compiles with every drawer reference resolving. Existing WiFi graph rendering tests, if there are any, should pass unchanged.